Several GUI files carry `using` directives for namespaces they no longer use, such as camera calibration, exceptions and camera hardware. This produces compiler and IDE noise and hides the real dependencies. The stale imports should be dropped with no change in behavior.

This file imports MIRAVEL.Common.CameraConverter.Calibration, MIRAVEL.Common.Exceptions and MIRAVEL.Hardware.Interface.Camera. Nothing in it appears to reference types from those namespaces any more, so they are dead imports. The sibling measurement file has the same calibration and camera leftovers. A broader cleanup is also fixing partially qualified names like Hardware.Interface.Common.RefreshRequiredEvent, which probably resolve ambiguously. So I am trimming only the unused directives here and leaving the remaining usings and all code untouched.

The risk is an extension method or a type that resolves only through one of these namespaces, for example a camera or calibration type used in a signature or an exception type caught somewhere. Before deleting anything I need to search the file for identifiers from each namespace. The check is simply that the project still compiles with no new errors or ambiguity warnings. No runtime behavior changes, so a clean build plus the existing tests passing is enough.